In the grid dgTarafHesab_Hazine, the ledger and detail account pickers open on any key press while the cursor sits on a ledger code or name cell, or a detail code or name cell. Arrow keys, Tab and other keys meant for moving around the grid keep popping the dialog, which makes keyboard navigation painful. The picker should open only when the user deliberately presses Space on one of those cells. Every other key should just do its normal work in the grid.

The grid's key handler receives e.KeyCode, which makes it a key event handler. Its two picker blocks ask only one thing: is the current row's Name_Moein_Bes or Code_HsMt_S2_Bes cell selected, or its Name_Tafsil_Bes or Code_Hst_S2_Bes cell. The key is never checked. So any key that reaches the handler while one of those cells is selected starts a picker. The ledger block copies the row's code and name into GlobalVars, runs the dialog and writes values back. The detail block checks the ledger against the database first.

The smallest fix is to add e.KeyCode == Keys.Space to both conditions. The two selection tests have to be wrapped in parentheses so the Space check guards the whole OR. If they are not, && binds tighter than ||, and the second cell would still fire on any key. I am gating each block on its own test rather than returning early for non-Space keys. An early return could skip something else later in the handler that should still run for other keys, and the handler probably needs a look to confirm there is nothing like that. The comments above both blocks should also say that Space is the trigger.

Edge cases: the ledger block runs first and may change the row, and the detail block then tests selection again. Whether one Space press can now run both pickers is worth checking, because that depends on which cells stay selected. A test should pin down three things. Space on each of the four cells opens the matching picker. Arrow keys, Tab and Enter on those cells open nothing and leave the row values unchanged. Space on any other column does nothing.